The wheel-spin code in Van's per-frame wheel update carries an explicit cast on num that adds nothing. Similar redundant casts clutter other files. The code should read cleanly without such noise, while wheel rotation behaves exactly as it does today.

Each frame, the wheel loop snaps each wheel to _yOfWheels. It then rotates the wheel around its local X axis by _speedOfWheelsRotation times num times the distance moved since _oldPos. The explicit cast of num to float looks like a leftover. If num is already a float, the cast does nothing. If it is an integer, C# widens it to float implicitly once it is multiplied by a float, so the result is the same. If num were a double, dropping the cast would stop the Vector3 constructor from compiling. I probably need to confirm num's declared type before removing the cast.

The same cleanup applies elsewhere. Instantiate on a ComputeShader already returns a ComputeShader, so the "as" casts in AnimalShaderController can go. The object casts on string.Format arguments in SaveLoadGameManager can also go. None of these edits should change runtime behavior. A rotation check that compares wheel angles for a fixed movement before and after would pin this down. The existing comment says 120 degrees per unit, so a 0.5 unit move should still turn a wheel 60 degrees.